In the Micron profile selection in SmartProfiles, the flag for retail MX/BX drives is named after BX500 alone, yet it covers MX and BX models from 100 through 500. The name misleads readers; it should describe what it really matches, with profile selection staying exactly the same.

Inside the Micron branch, a local boolean named bx500Ssd is true when the model contains any of MX500SSD, BX500SSD, MX300SSD, BX300SSD, MX200SSD, BX200SSD, MX100SSD or BX100SSD. If it is true and the firmware does not start with "MU01", the result is "SmartMicronMU03". Otherwise the result is "SmartMicronMU03" when the model contains "MU03" or the firmware starts with "MU03", and "SmartMicron" in all other cases. The comment already says "Retail MX/BX models", so the only fault is the variable name, which suggests a check for one drive. I am renaming it to retailMxBx to match the comment. I am not restructuring the ternary, because that would risk changing the order of the conditions.

Nothing else refers to this local, so no other code needs to change. This fits the wider cleanup that replaces bare threshold numbers with named rules elsewhere. A test should pin down that the mapping is unchanged. An MX100SSD or BX500SSD model with ordinary firmware should give MU03. The same model with firmware starting "MU01" should fall through to the later checks and give "SmartMicron", unless the model contains "MU03" or the firmware starts with "MU03".